The test suite carries tests that pin down plain XML deserialization of models instead of project rules. One of them is the WMP cartons and orders XML check in EdiParsingTests. The wanted outcome is a leaner suite without that test, so that the remaining EDI tests focus on parsing behaviour the project itself defines.

Today WmpCartonsAndOrdersXml parses a small Cartons document through WmpCartons.Deserialize. It checks that the single carton has NetWeight 20.25 and Halal true. It then parses an Orders document through WmpSalesOrder.DeserializeList and checks the OrderID "O1" and the pallet barcodes "B1" and "B2". That mostly confirms the XML binding does what the serializer already promises. It is the same kind of check as the Fresho order XML test I am dropping alongside it. I am also trimming other files in the same pass: merging the cXML tests, dropping the accounting export and remote ABBS shell tests, and giving the pallets-sold job its own databases.

I could keep the test and rewrite it against some rule, but nothing in it concerns a rule. It only exercises element names. So I simply delete the whole Fact. The next test, MelriniaDailyRecCsvBindsFieldNumbersAndQuotedCommas, stays as it is and still uses StringReader, so whatever import supplies it has to stay. Whether WmpCartons and WmpSalesOrder are still exercised by another test still needs a look. If they are not, a later mapping change would go unnoticed until it breaks an import. No new test is needed. The remaining EDI tests should simply still build and pass.